The HTTP helper methods in the system tray app carry leftover clutter that makes them harder to read and maintain. Several methods store `response.ToString()` in a local that is never read. The GET method creates a UTF-8 encoder it never uses. The variables that collect the response text have inconsistent and misleading names (`str`, `sbuilder`, `SampleData`). I want these methods tidied so each one reads plainly: no dead locals, and clear names for the response body and the request payload. Behaviour must stay exactly the same: same requests sent, same strings returned, same error detection and logging.

Three methods each do roughly the same thing. They build an `HttpWebRequest`, call `GetResponse`, read the response stream line by line into a string, and then either return that string or inspect it. In each one, `webresponse = response.ToString()` is assigned and never read again. It only yields the type name anyway, so it does nothing useful. The GET method that appends `sysparm_fields` to the URI also creates `new UTF8Encoding()` into `encoder` without using it, since a GET sends no body. These are the dead locals I'll remove. None of them has side effects, so dropping them cannot change what goes over the wire or what comes back.

The naming is the other problem. The accumulator is called `str` in the first method and `sbuilder` in the other two. `sbuilder` is especially misleading because it is a plain `string` built with `+=`, not a `StringBuilder`. I'll call it `body` everywhere, since that is what it holds. In the update method, the serialized JSON payload is named `SampleData`. It is not sample data: it is the real request content produced by `JavaScriptSerializer` from the `updatefield`/`updatevalue` pair. I'll rename it `postData`. The `encoder` in that method stays, because it still turns the payload into bytes.

I'm deliberately not switching the accumulation to a `StringBuilder` or `ReadToEnd`, even though the old name hints at it. That would change how the text is assembled, and this pass is meant to be a pure rename and dead-code removal that is easy to review. The `Stream.Null` guard in the first method, the `"__error"` check via `IndexOf`, the call to `LogWriter.WriteLog(body, true)` and the `"error"` return all stay as they are, just reading from the renamed variable. The locals are method-scoped, so no other code should depend on these names. A quick search for `SampleData` or `sbuilder` elsewhere is still worth doing before I'm done.

Tests should confirm that nothing observable moved. Against a stubbed endpoint, the two methods that return the body should return exactly the concatenated lines they did before. The first method should still return `"error"` and log the full body when the response contains `"__error"`. It should also still handle a response with no body without reading from it. For the update request, the bytes sent should still be the JSON object mapping the field to the value, for example `{"state":"3"}`.